The round-trip test's sample data object stores values under well-known standard tags (such as the ones for Rows, Modality and Instance Number), but with value representations that do not match what those tags normally hold. A plain 32-bit integer sits under a tag that is normally an unsigned short, and a multi-valued string array sits under a single code-string tag. This is misleading to readers, and the test may break if the library ever checks or interprets known tags. The sample should use tags whose meaning does not conflict with the data it stores, and the test should keep checking the same behaviour.

Sample() builds a data object with seven attributes: an Int32 under 0x00280010, a DoubleArray under 0x00181050, a String under 0x00100010, a StringArray under 0x00080060, a nested DataObject under 0x00400260, a DataObjectArray of two items that each hold an Int16 under 0x00200013, and bulk data under 0x7FE00010. The test method reads every value back except the Int16 in the first item, checks the attribute count of 7, checks the representation of the string-array attribute through DORLELIORepresentation, copies the object with InitFrom and Copy, compares the copies, then changes the Int32 in the copy and checks that the original keeps 512.

The trouble is in the choice of tags. 0x00280010, 0x00181050, 0x00080060 and 0x00200013 are standard dictionary tags, and the test puts values under them that do not fit their usual definitions. Anyone reading the test could take it as a statement of how those tags should be stored. If any part of the library probably looks up known tags in a dictionary, now or later, to check, coerce or format them, the test would fail for reasons that have nothing to do with storing and copying values. I have not confirmed whether such a lookup exists; that still needs a look.

I plan to move the four mismatched attributes into odd group 0x0011: 0x00111001 for the Int32, 0x00111002 for the DoubleArray, 0x00111003 for the StringArray, and 0x00111004 for the Int16 in both sequence items. The attributes whose representation fits their tag stay as they are: the patient name string under 0x00100010, the code value inside 0x00400260, the sequence 0x00081115, and the bulk data under 0x7FE00010. Another option is to keep the standard tags and change the stored types to match them. That would change what the test covers, though, and the point is to cover every setter and getter: Int32, DoubleArray, StringArray, Int16. Private tags let each representation stay exactly as it is.

The edge cases are few. The four new tags are all different, so the count stays at 7. Both items reuse the same tag, which matches the old setup where both used 0x00200013. Under strict rules, private elements in the 0x10xx block need a private creator at 0x00110010. The sample does not set one, so I need to check that the data object does not require it, or the setters could reject the tags. If attributes are kept sorted by tag, the new tags sort differently than before. Both sides of each comparison are built the same way, so Compare should not be affected.

Other parts of the test must change to match. Every assertion that reads back one of the moved values has to use the new tag: GetInt32, GetDouble, the StringArray GetString, the GetInt16 on items[1], and the GetAttribute check of the representation. The copy mutation and the final check that the original still holds 512 also have to use 0x00111001. Otherwise the test would pass or fail for the wrong reason. No other code file needs to change.

The test should still pin down the same things. Each value read back must equal what was written. The StringArray representation must come back from the attribute. InitFrom and Copy must give objects that compare Equal. Changing the copy must make the comparison differ, and the original must not change.